In the battle scene setup, the two teams start on the wrong sides of the field. BattleMain faces team 1 west and team 2 east. But team 1's spawn markers, knight retreat point and formation markers all sit on the west half, and team 2's sit on the east half. So each team starts out facing away from its opponent, with its retreat point in front of it. Swap the sides so team 1 stands on the east and team 2 on the west. Then each team faces the enemy, retreats away from the enemy, and keeps its melee-in-front, ranged-behind formation.

The scene description places team 1's six SpawnLoc markers at x 172 and team 2's at x 188, spaced along z at 165 + 5i. KnightRetreatPoint_T1 is at x 165 and T2 at x 195. The NC formation markers put team 1 on the column values, which run from 176 for Goliath down to 165 for Archer, and put team 2 at 360 minus those values. The comment above the spawn markers says team 1 is on the west and team 2 on the east of the field's middle. With this layout, team 1 is on the west side of the middle but faces further west, away from team 2. The retreat points also end up on the side each team faces, which is probably why knights and formations misbehave. Knight.DistanceToRetreatPoint reads the x coordinate, so a retreat point on the wrong side reverses that distance.

The fix that touches the fewest things is to swap sides in this scene data. The other option is to flip the facing in BattleMain. I don't want to do that because the rotation is documented and other code may depend on it. So team 1 spawns at x 188, team 2 at x 172, T1 retreats to x 195 and T2 to x 165. The formation markers swap in the same way: team 2 takes the raw column values and team 1 takes 360 minus them. The columns are symmetric around x 180, so team 1's Goliath lands at 184 and its Archer at 195. That keeps melee nearest the middle and ranged behind, and ranged stays between the front line and the retreat point, with the archers level with it, as before. The z values stay as they are.

The comments need to match the new layout. The spawn comment should say team 1 is east and team 2 is west, and why. The formation comment should say team 1 is the mirrored side. Nothing else in this file has to change, although it's worth checking whether anything else in the project assumes team 1 spawns at x 172.

A test should build the scene description and check several things. Every team 1 spawn, retreat and formation marker should have x greater than 180, and every team 2 marker x less than 180. Each retreat point should be at least as far from 180 as its own team's formation markers. For each class, the two teams' x values should add up to 360. That last check ties the mirroring together and stops the sides from drifting apart again.